The type passed to the editor's Load methods is named as if it were only a caret position, but its real role is to decide how a file gets opened: when it is present, the file opens as plain text. The name misleads callers and anyone reading LoadFile. I want the type renamed so the name says what it does, with no change in how files load.

At present both Load overloads that take a path accept a TextPosition. Load(MemoryStream, bool asText) passes new TextPosition(0, 0) when asText is true and null otherwise. Inside LoadFile, a non-null position, or a file of 100000000 bytes or more, sends loading down the text path. When no position was given there, it falls back to new TextPosition(0, 0). So whether the object is null acts as a "load as text" switch, and the coordinates are secondary. The name hides that, which is why I am renaming the type to LoadOptions. I considered adding a separate boolean flag, but that would mean touching every call site's meaning as well as its type. A rename keeps the existing null semantics exactly and gives the type room to carry further load settings later. For now I leave the parameter name position alone to keep the change small.

The class definition and every caller of Load have to follow the rename. In the script loader, ParseResult is being renamed to NodeBuilder along the same lines. This is a pure rename, so the thing to test is that behaviour stays the same. A stream loaded with asText true should still open as text, and one with false should not. A very large file with no options given should still open as text at the top-left.